Several private fields in the list view control have names that say the wrong thing. The field behind the SelectionSnapshot property is called insertionMarkRenderer, and the checked-index collection is called checkedIndices2. Readers are misled about what these fields hold. They should be named after their contents so the selection and checking code is easier to follow, with behaviour unchanged.

Right now the SelectionSnapshot getter returns insertionMarkRenderer. The code that installs a new snapshot also assigns it to insertionMarkRenderer, right after resetting the selected index and item caches. InitializeCollections stores the BetterListViewCheckedIndexCollection in checkedIndices2. Other code already refers to the snapshot as selectionSnapshot, for example when it clears hitTestItemMap or removes items from the hit-test map. So I rename the snapshot field to selectionSnapshot and the checked-index field to checkedIndexCollection. The second name matches the existing selectedIndexCollection and selectedItemCollection. I write this.selectionSnapshot so it is not confused with the local snapshot and previous values.

This is a pure rename, so the field declarations and every reference have to change together. That includes the ResetCache calls on the checked-index collection in the item-change and item-checked handlers. I am also fixing other misleading names in the same pass, such as hasSelectableItems to hasChildItems and the label-edit and MultiSelect backing fields. After that, a search for the old names should find nothing. Tests should confirm that SelectionSnapshot returns the snapshot last stored, and that checked indices still refresh after items are checked or removed.